The add-on text that appears on kitchen tickets and receipts ("Bacon extra x2", or just the name when there is one) is built by the same inline expression, repeated in the payment view model, another POS file and the reprint code. The copies can drift apart, so a reprint might not match the original ticket. There should be one shared rule for this label.

Right now PaymentViewModel builds the add-on list twice: once for the kitchen order items and once for the receipt items. Both times it uses the same lambda. When a.Quantity > 1 the text is "{AddonProductName} x{Quantity}", and otherwise it is only the name. Another POS file has the same logic, and SaleReprint.AddonNames repeats it against AddonData.Name. Nothing makes these copies stay the same. If someone changes the format in one place, for example the separator or the threshold, a reprinted ticket would stop matching the one printed at checkout.

I'll put a public static AddonLabel(name, quantity) on SaleReprint, which already owns the reprint formatting. AddonNames will call it, and the two places in this view model and the one in the other POS file will call it too. The Select/ToList shape and the null propagation through SelectedAddons?. stay the same. Output must be identical. A quantity of 1 gives the plain name, 2 or more gives "x{n}", and a quantity of 0 or lower also gives just the name because of the strict > 1 check. A small test on AddonLabel should fix those cases in place.